When I click a polygon to get a proposed code, the proposal is wrong. The infrared averages that get voted on are just the visible ones. The infrared blue feature is compared against the red value. Every feature is weighted by whatever parameter the loop happens to be on, not by its own total. Separately, the segmentation buffer option string runs the pixel option straight onto the last extent value, with no separator. I want each colour voted with its own value and weight, and a well-formed option string. A municipality's knowledge should then pick the right code.

The proposal routine fills the visible (VD_*) and infrared (IR_*) values from the form's colour swatches, and parses the deviation values (ST_*, IRST_*) from editable boxes. It then calls decidi_codice once per feature inside a loop over occorrenze. There are three faults. IR_r, IR_g and IR_b are read from avg_color.BackColor, the same swatch as the visible values, so the infrared features vote with visible numbers. The "O2B" call passes IR_r instead of IR_b. Every call passes (int)item.Value as its weight, which is the row count of the parameter the loop is on right now, not of the feature being voted. So all twelve features share one weight per pass, and that weight rotates through the parameters.

The fixes are direct. The infrared values come from iravg_color. O2B uses IR_b. Each feature is weighted by its own entry in occorrenze, looked up by its parameter name. I am keeping the outer foreach as it is. It makes each feature vote once per distinct parameter, and the existing comment already says only relative vote counts matter, so dropping the loop would change nothing about the winner. It would only widen the change. The comment gets a line explaining the new weighting.

The edge case is a parameter that has no rows in the knowledge. occorrenze is probably a Hashtable, given the DictionaryEntry iteration. Its indexer would then give null for a missing key, and a plain (int) cast would throw. Convert.ToInt32 turns null into 0, and since no row of that parameter exists, nothing can match it anyway. I am noting this in the comment so the zero is not mistaken for an oversight.

The second problem is the option string passed to img_fill_buffer. Each ext_ entry starts with its own ";", but "pixel_value:1" was appended bare. It glues onto the ext_y2 number, so the pixel option probably never gets parsed as its own key. The same missing separator appears where the filter is built for the temporary layer, and again in the olicount buffer for tare extraction, so I am fixing all three together. While exercising tare extraction in tests I also need the tile-download code to tolerate a null lblprogress. It already checks for null in some places but dereferences it in the per-tile update and before rendering.

A test should build a small knowledge file for two codes with unbalanced row counts. Then it sets distinct infrared values on the polygon's record, clicks it, and asserts the proposed code. The expected winner here is 210, which only comes out when the infrared averages, the blue channel and the per-feature weights are all correct. The same test, and one on tare extraction, should assert that the recorded img_fill_buffer call ends with ";pixel_value:1)".